The material (stock item) column definitions in the DBCache data views describe column types with an inconsistent vocabulary. The two price columns are typed one way, the VAT flag another, and neighbouring catalogues such as services, fixed-asset types, partners and analytic groups each use their own names for the same kinds of data. The material columns should use the same canonical type names as the rest of the data-view definitions. Column behaviour stays the same: prices remain numeric amounts and the VAT column remains a yes/no flag.

The material column builder in DBCache types most of its columns as DataColumnType.String. The exceptions are MTPrice and MTRetailPrice, which use DataColumnType.Number, and MTVAT, which uses DataColumnType.Bool. The sibling builders for services, fixed-asset types, partners and analytic groups are moving to a single vocabulary: String for text, Decimal for money and prices, and Boolean for flags. That replaces Text, dtMoney, dtBoolean, Logic, Client and the others. Number and Bool are this file's version of that same drift. If the older member names are being retired from QuataVik.Core.DataColumnType, this file probably would not compile until it is brought in line.

The fix is to map each column to its canonical type by meaning, not to copy whatever the enum member happens to be called. The two prices are monetary amounts, so they become Decimal, just as ServPrice and ServRetailPrice do in the service columns. MTVAT is a flag and becomes Boolean, matching ServVAT. The code, unit, account, barcode, external code and description columns already use String and need nothing. I also considered keeping Number as an alias for Decimal. I rejected it because it would keep two names for one type, which is the confusion this cleanup is meant to end.

Before finishing I still need to search the whole project for remaining uses of Number, Bool and the other old member names. That covers other builders and anything that switches on DataColumnType to choose formatting, filtering or editors. Each of those places must treat Decimal and Boolean the way it treated the old members. A test should check the column list this builder produces: MTPrice and MTRetailPrice typed as Decimal, MTVAT as Boolean, and the names, captions and groups unchanged.